The projection that builds the RTV rows from the loaded documents uses the lambda parameters y and z. It is hard to tell which is the document and which is the entry. This is part of a readability tidy-up across the shell view models and services. Readers should be able to follow the query at a glance.

The query runs SelectMany over this.Documents. For each document it groups the entries by Framework, BuildDate and FilePath and keeps the first entry of each group. The result selector takes (y, z) and copies BuildDate, FilePath, Framework and Selection from z into a new RTVViewModel. The rows are then ordered by FilePath and then FrameworkName. The names y and z carry no meaning: y is the outer document (a key/value pair) and z is the inner entry. I'll rename them to document and entry so they say what they are. Behaviour does not change, and the deduplication comment still holds.

The same y/z pattern sits in the EntryViewModel query in another file, so I'll rename that one the same way, and tidy the other odd names in this area while I'm here. A pure rename should leave existing tests that check the grouping and sort order passing with no edits. If none exist, one test with two documents sharing a framework and build date would pin that they still give two rows.